The settings class exposes a public static flag for whether the device restarts on first connection, but the field is misspelled as `FristRestartDevice`. The typo spreads to every caller and makes the setting hard to find. Please spell it correctly throughout the client.

Existing installations must keep working: their config files already contain the `FristRestartDevice` key, and they should load the same value as before. While in that loading code, the cryptic local variable names and redundant parentheses make it harder to read than it needs to be. Tidy them without changing any parsed values or defaults.

The static settings class reads its values from `ConfigurationManager.AppSettings` in one long block. Each non-string value is parsed with a `TryParse` call whose result goes to an `out` target, and a ternary falls back to a hard-coded default when parsing fails. The restart flag is declared as `FristRestartDevice` with an initializer of `true`. The loader reads it from the app setting of the same misspelled name, and the default is also `true`.

The fix I want is to rename the C# field to `FirstRestartDevice`, but not the config key. The tempting move is to rename both so they match. That would quietly break every deployed config file: the key lookup would return null, `bool.TryParse` would fail, and the flag would fall back to `true` for anyone who had set it to `false`. So the string passed to `AppSettings` stays `"FristRestartDevice"`, and only the identifier changes. Reading both spellings as a migration path is another option. It adds logic and a precedence question for no real gain, because the key is never shown to users. I'll leave that for a separate decision if anyone wants the config key cleaned up too.

Renaming a public static field breaks compilation in every file that references it, so those call sites have to be updated together. The compiler will find the direct references. I should still search the solution for the old name as a string, in case anything binds to it by reflection or through XAML paths. The config file templates shipped with the project keep their key unchanged.

In the same block, the locals `a` and `b` become `unit` and `fps`. They are only `out` targets for `int.TryParse` before the values go to `TemperatureUnit` and `RecordVideoFPS`. The parentheses around the ternary results for `RecordVideoFPS`, `FirstRestartDevice`, `AutoGain`, `EnableFFC` and `SecondsBeforeFFC` add nothing and come out. None of this changes evaluation: the same keys are read, the same casts are applied, and the defaults stay as they are (centigrade, 9, true, true, true, 10). The comment noting that an unparseable temperature unit falls back to centigrade rather than the field initializer's kelvin still describes the code. I'm not touching that fallback here.

One subtlety I'm keeping is that the `bool.TryParse` calls and several of the `int.TryParse` calls write straight into the static fields through `out`. On failure that sets the field to `false` or `0` for a moment before the ternary assigns the default. This behaves the same after the rename, because the `out` target and the assignment target are still the same field.

A test should write a config with `FristRestartDevice` set to `false` and check that `FirstRestartDevice` reads `false` after loading. It should also check that a missing or malformed key yields `true`. Alongside that, I'd pin down that `TemperatureUnit` and `RecordVideoFPS` still parse valid integers. Given garbage, they should still fall back to centigrade and 9. That confirms the local renames didn't alter the parsing.